The workflow query procedures in PelnoDor.Programs, such as pwflistdocumentallowedactions and its siblings for activity applications, attributes, roles and field mappings, can still run as standalone programs. In that mode they build their own context, commit and close connections when they finish, and exit the application. They are only meant to run inside a caller's context. Each should run only on the context it is given and leave that context's lifecycle to the caller. The dead standalone and UDP entry points should also go.

Right now pwflistdocumentallowedactions has two constructors. The parameterless one creates a fresh GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute calls initialize, executePrivate and then cleanup, and only after that copies AVActions and AVErrCode into the out parameters. cleanup commits data stores and closes connections when IsMain is set, then always calls exitApplication. There is also an executeUdp wrapper that returns the error code. All of this belongs to a standalone-program shape that these read-only workflow lookups do not need.

My plan is to drop the parameterless constructor, the IsMain bookkeeping, the executeUdp overload and the cleanup override, and to stop calling cleanup from execute. With the parameterless constructor gone, the GeneXus.Data.NTier using has no purpose left. I could keep cleanup and just make it skip the commit, but exitApplication would still run on every call. Deleting the override is simpler and matches the sibling procedures getting the same treatment. The out assignments stay after executePrivate, so callers see the same values as before.

Any caller that builds these classes without a context, or calls executeUdp, will stop compiling. I still need to search the project for those call sites and move them to the context constructor and execute. A test should construct the procedure with a context, call execute, and check two things: the actions and ErrCode come back as before (WFData.Ok on success), and the caller's context is still usable afterwards.